PropertiesDialog no longer compiles. The error-management code has moved to the DalsaBex.Forms namespace, and the element attribute collection has a new API. The dialog needs to build against these shared types again and keep its current behaviour, including how it reorders an element's attributes.

PropertiesDialog still imports DalsaBex.Meridian.ErrorMgmt. Elsewhere in the Logic code that import has been replaced by DalsaBex.Forms.ErrorMgmt, so I change this using to match. When it applies edited attributes, the dialog looks up each attribute's index in the element's collection by name and element type. If that index is not -1 and differs from attrIdx, it calls el.Attributes.MoveItem(nIdx, attrIdx). The reworked collection names this operation Move, so I rename the call. The condition around it stays exactly the same. I still need to check that Move takes (from, to) in the same order, because swapped arguments would compile and then silently reorder attributes wrongly.

I also make the class partial so a designer or companion file can supply part of it. That file need not exist, but if it does it has to use the same namespace and, if it names a base class, the same one, ChildForm. A useful test: edit an element whose attributes are in a different order than the dialog's list, save, and check that the resulting order matches.